The normal-map code reads the four neighbouring heights into variables whose names do not match the neighbour each one holds. This makes the slope formulas confusing and easy to break on future edits. The names should match their neighbours, and the generated normals must stay exactly the same.

Right now `heightLeft` is read from `rightId`, `heightRight` from `topId` and `heightTop` from `leftId`. Only `heightBottom` matches its index. The formulas cancel the mix-up out. `nx` uses `heightRight - heightBottom`, which is really top minus bottom. `ny` uses `heightLeft - heightTop`, which is really right minus left. So the output is correct, but anyone reading or changing the code is misled. I want each variable named for the index it reads, so `heightRight` comes from `rightId`, `heightTop` from `topId` and `heightLeft` from `leftId`. Then I rewrite `nx` as `heightTop - heightBottom` and `ny` as `heightRight - heightLeft`.

This should be a pure rename with no change in behaviour. The wrap-around index math and the fixed `nz` of 4 stay as they are. Whether the `//dX` and `//dZ` axis labels pair correctly with these differences is a separate question. It still needs a look, but not in this change. A test should feed in a small non-symmetric height grid and check that the normals are identical before and after. Edge pixels should be included so the wrap-around paths are covered too.